When one of the pre-spawned map effects fails to load or spawn, the effect system stays in its pre-spawning state for good, because the pending count never reaches zero. Every pre-spawn request should be accounted for whether it succeeds or fails, so pre-spawning can finish.

Right now each of the three pre-spawned effects ("death_troop", "death_castle", "player_protection") increments _numOfPreSpwaningEffects. OnPreSpawnEffectSpawned decrements it only after the null check, so a null asset returns early and the count stays up. On the loader side, VfxLoaderAdapt.PreSpawnEffect invokes the callback only when SpawnEffect returns non-null. It also hands a possibly null prefab straight to SpawnEffect without a guard. A missing prefab or a failed spawn therefore never reaches our callback at all, and IsPreSpawning stays true.

The fix has two halves. In this class I move the decrement above the null check, so every callback settles its slot, and only a real asset gets recycled. In VfxLoaderAdapt, PreSpawnEffect has to call back every time. It should pass null when the prefab is missing or the spawn fails, and skip SpawnEffect for a null prefab. I could instead decrement on timeout or skip counting failures, but one callback per request is simpler and keeps the counter exact. A test should force one effect path to fail and check that pre-spawning still ends, with recycling only for the non-null assets.